The programmatic T0 strategy view model finds its query panels (strategy list, real-time and historical income, the detail group panel, and the stock, order, fill and statistics tabs) through the EPlugin and EPluginType enums and their S2T() conversion. Other trade modules are moving off their own enum and key helpers for container lookups and resolving by explicit names. This screen should do the same, so it no longer depends on those enums. The screen must still build the same panels, with the same tab order and captions, and must not fail when it is built.

At the moment the constructor asks the container for each part with a key produced by calling S2T() on an enum member. There are eight of these calls: EPlugin.QueryStrategyViewModel, QueryStrategyIncomeViewModel, QueryStrategyHisIncomeViewModel, QueryStrategyStockViewModel, QueryStrategyEntrustViewModel, QueryStrategyDealViewModel and QueryStrategyStatisticsViewModel, plus EPluginType.QueryGroupPanel for the detail group panel. Each key is worked out at run time, so the real contract string never appears here. Anyone reading the code has to follow S2T() to learn what the container is asked for. The neighbouring modules are changing in the same direction. They are replacing Plugin.查询委托, PluginKeys.Quotation and TradeMenuType.Setting.GetDesc() with literal view-model names or Constant values, so this file should match them.

My plan is to pass the view-model names directly as strings, such as "QueryStrategyViewModel", "QueryStrategyIncomeViewModel" and "QueryStrategyStockViewModel". I am not adding a new set of constants for this module. The other call sites in this round use plain view-model names for plugin lookups, for example "MulQueryHKEntrustViewModel" and "StockQuotationViewModel", and keeping the same style makes the contract names easy to search for. The enum-member names already match the intended strings for the EPlugin cases. For those, the literal is probably what S2T() produced, but I still need to confirm that for each one.

The group panel is the case I am least sure of. It used to be resolved by plugin type (EPluginType.QueryGroupPanel), and I am switching it to the specific name "QueryGroupPanelViewModel". Before doing that I need to check that the group panel part is actually exported under that name. If it is not, IoC.Get either throws or returns a part that is not an IQueryGroupPanel. In that second case the as-cast gives null and the first QueryGroupPanel.Panels.Add throws during construction. The comment above that line still says the lookup is by plugin type rather than by a specific view model. Once the key changes, that wording is no longer accurate and needs a look.

The rest of the construction stays as it is. QueryStrategyPlugin and QueryStrategyStockPlugin are still cast to their concrete view models before SetToolMenuId(ToolMenuId) is called. Both casts are unchecked, so a wrong name shows up as a NullReferenceException, not as a clear lookup failure. Each detail panel still has Title set ("股票", "委托", "成交", "交易统计") and ShowRefresh set to false before it is added. The Add calls keep their order: stocks, orders, fills, statistics. The two income plugins remain plain IPlugin instances outside the group panel. A single misspelled literal now fails at run time, whereas a bad enum member would have failed at compile time. That is the cost of this approach, and it is why checking every string against its export matters.

Apart from this file, the matching export attributes have to carry these exact names. The other modules' switch from SettingKeys, MarketExchangeType and similar types to Constant values comes from the same cleanup. If the enums end up unused, the using directives for EPlugin and EPluginType here can probably go as well.

A test should construct this view model with a container that has the real exports registered. It should check that all eight lookups resolve and that QueryGroupPanel is non-null. It should check that Panels holds exactly the stock, entrust, deal and statistics plugins in that order, with their titles and ShowRefresh false. It should also check that both income plugins are non-null. A separate check that every literal used here matches an exported contract name would catch typos that the compiler no longer catches.